The app no longer builds against the current version of the shared IXTADOR services library. The spectral classification code that handles finished box download jobs still checks job statuses by names the library no longer uses, and several files import IXTADOR namespaces that no longer resolve or are no longer used. The app needs to compile cleanly against the updated library. Box download completion must still go down the right path: a finished job continues into the success handling, and a failed job goes into the failure handling. Nothing the user sees should change.

When a box download job completes, this view model switches on `boxDownloadJobCompleted.Job.Status`. It currently matches `JobStatus.Success` and `JobStatus.Fail`. In the updated shared library, `JobStatus` in `IXTADOR.Shared.Services.JobManager.Jobs` names these states `Done` and `Failed`, so the old names no longer compile. I am mapping them one to one. `Success` becomes `Done`, and the success branch keeps building `jobSuccessMessage` exactly as it does now. `Fail` becomes `Failed`, and the failure branch keeps its existing rule about when a failure gets recorded. I am not touching anything else in either branch.

The same rename reaches other consumers. Elsewhere, a multi-SOM job check compares against `JobStatus.Complete`, which also has to become `Done`. That check decides whether an existing job can be replaced so a retry downloads again, so getting it wrong would quietly block retries. Other library changes travel with this one: `TrayTypeEnum` now uses `CoreTray` and `ChipTray`, and the lock calls `SetLockData` and `GetLocksData` now take a cancellation token. I still need to search the solution for any remaining uses of the old `JobStatus` member names, because a missed one would fail to build, inside a switch or not.

I considered adding a compatibility layer, such as extension helpers or aliases that map the old names onto the new ones. I decided against it. It would hide the library's real vocabulary and leave two names for one state. Renaming at each call site is small and easy to read.

This file also imports several namespaces it no longer uses: Spectra visualization DTOs, Borehole DTOs, Visualization presenters, UnitSystem, Image DTOs and LibraryManagement. Some of these probably no longer exist in the updated library. I am removing them here and in the other affected files, rather than checking each one by one, because none of them is referenced.

A test should raise a box download completion with status `Done` and confirm the success path runs. It should raise one with `Failed` and confirm the failure path is taken, following the existing rule about which exceptions get recorded.